The tray connector misbehaves in two ways. Cross-thread calls into the context menu can fail before the menu has ever been opened. The update, about and settings dialogs are shown modally but are never cleaned up after they close, so their resources linger each time they are opened. Both should work reliably from startup and release dialog resources on close.

The context menu is a ContextMenuStrip built in the constructor, and nothing forces its native handle to exist until it is first shown. Before that, InvokeRequired returns false even on a background thread. Code that checks it before touching the menu then runs directly on the wrong thread instead of marshalling. Reading _contextMenu.Handle right after creating the strip makes the handle exist on the UI thread, so InvokeRequired gives the right answer from startup. I keep the value in a local only to make the access a statement, and add a comment so it isn't removed as dead code. Other callers that depend on this probably still need a look.

The three dialog openers create a form, hook FormClosed, and call ShowDialog. A modal form is not disposed when it closes, so each open leaves an undisposed form behind. Wrapping ShowDialog in a using block on the field disposes it once the dialog returns. The FormClosed handlers probably null the fields. That is fine, because using captures the reference it was given. A test should open and close each dialog, then check that the form is disposed and that it can be opened again.